The player-level test for the apartments' container (Job 11) runs two flows in one session. It opens a slot with the bricks in storage, which uses them up, and then presses "buy all" for a "next" slot. The second half therefore depends on what the first half left behind, and it never checks that buying the parts actually opens a slot. I want each flow checked on its own: one starting with bricks, one starting without any, where buying opens cell 28's slot for coins.

The road edit mode (Job 07) is only checked by calling its internals directly. It should also be checked the way a player uses it, through the HUD.

Today the Job11 test taps cell 28, presses UnlockSlotButton on the shown ContainerView, and asserts a ContainerUnlockSlotChangeEventMessage for cell 28 and that kBrick is gone from BoardStorageManager. In the same run it then presses BuyAllButton and asserts a BuyAllItemsChangeEventMessage with kBrick and a 4-coin drop. The buy half only works because the unlock half consumed the bricks. It also asserts nothing about a slot opening afterwards, even though the test name promises that.

I split it into two runs. The first keeps only the brick unlock. The second has to start from a save with no bricks, so I pass PlayerStart.Run a content callback. It reads the "Board" BoardMessage, removes kBrick from userItems.data, and sets it back. I need to confirm that PlayerStart.Run's content hook works that way before relying on it. Because this run is fresh, it has to tap cell 28 itself to bring up the ContainerView. I record Coins before the press. After BuyAllButton, the test should pin three things: the buy message lists kBrick, the unlock message names cell 28, and coins fell by exactly 4. The unlock assertion ties the purchase to the slot opening, rather than to some later slot.

For Job07, the existing check lives elsewhere and is unit-level. It constructs a HUDShopButtonViewController by hand, creates a road through BoardCellFactory, sends "RoadEditModeOnObjectTapEnded" with SendMessage, and disables the game mode directly. That shows the pieces work, but not that a player's presses and taps reach them. I remove it and write a player-level test instead.

The new test presses RoadEditModeButton on the HUDShopButtonView, taps cell 21 (the last road of its row), and asserts that the cell is gone right away. It then presses RoadEditModeConfirmButton on the HUD. It should receive a SellCellChangeEventMessage for cell 21 and an UpdateRoadConnectivityChangeEventMessage, which pins down that the network goes out on leaving the mode. The old test's checks on laying a road from the station and the neighbouring house's connectivity have no player-level replacement here. I should note that gap rather than treat it as covered.